When an icon is refreshed through the animated render path, the cached snapshot keeps the earlier nose data but takes its centre, rotation, half-depth, crop and composition values from the animated result. The animated path only redraws the frame of the last full render and carries no frame data of its own, so those cached values stop matching the pixels. Animated refreshes should keep the frame data from the last full render.

Today the store step decides whether pixels changed and, if so, builds a fresh SnapshotResult, or else reuses the held entry. The nose fields are guarded: taken from result when result.HasNose or nothing was held, otherwise copied from held if a new entry was built. CenterWorld, Rot, HalfZ, Crop and Comp have no guard and always come from result. A result from the animated path (no nose, an existing held entry) redraws the last full render's frame, so whatever it reports for those five fields does not describe the pixels it produced. Overwriting them probably leaves the icon placed or cropped against data that does not belong to its image.

The guard for the nose already expresses the right rule, so I widen it rather than adding a second branch. I pick a single source, frame, which is result when it has a nose or nothing was held and held otherwise, and copy the nose fields and the five frame fields from it. That also removes the split between the changed and unchanged cases: when unchanged, entry is held, so copying from held is a no-op. Width, Height and Extent still come from result, and the pixel clone stays, with a note that RenderAnimated reuses its buffer. A test should store a full render, then an animated result with different pixels and different frame fields, and check that those fields and the nose match the full render while the pixels are the new ones.